When the adaptor loads a component assembly, a wrong namespace or class name, or a class with no public static `Create` method, crashes the thread with a null reference error. It should skip the call quietly instead, so a misconfigured component doesn't bring down the adaptor.

Right now, once `asm` is non-null, I call `asm.GetType(strNamespace + "." + strClassName)` and immediately call `GetMethod("Create")` on the result. `GetType` returns null when the name doesn't resolve, so a typo in the namespace or class name throws a NullReferenceException. `GetMethod` can also return null, and then `Invoke` throws too. There is also a subtler issue. The plain `GetMethod("Create")` can find an instance method. `Invoke(null, ...)` would then fail because no target is passed.

I'll guard both lookups. `utilMethod` becomes null if `utilClass` is null, and I only invoke when `utilMethod` is non-null. I'll restrict the search to `BindingFlags.Public | BindingFlags.Static` so only a method callable with a null target matches. This mirrors the existing `asm != null` guard rather than adding try/catch around everything. The following code that keeps the thread pumping WPF messages still runs. Tests should cover a bad class name, a class lacking `Create`, and an instance-only `Create`; all should pass without throwing.